The Flash advert page in the admin area accepts an uploaded file of any type and saves an advert for it. Only .gif or .jpg pictures should be accepted: anything else should get an alert saying so, and no advert should be stored.

Today the Flash advert page probably takes whatever comes in through the File2 field, stores it, and inserts a FlashAD row with the link from txtLink, no matter what the file is named. The existing test only uploads ad.gif, so nothing checks the other path. I want the page to look at the uploaded file's extension before saving anything. For any other extension it should answer with alert("图片只支持.gif或者.jpg格式") and skip both the file write and the database insert. I check the name and not the content because the message names the formats by extension. The comparison should probably ignore case so that .JPG still passes, but that needs a look in the page code.

The test should upload GIF bytes under the name ad.txt. That proves the decision rests on the name, not the bytes. It should assert the alert text and that no FlashAD row exists with the link http://text.example/. The existing steps that add, reorder, edit and delete .gif adverts must still pass unchanged.